The T-SQL rules (41, 42, 43, 46, 47) still classify themselves with old values. They report under the generic CodeRules category, target the TSQL language value, and use a match type of None or SingleLine. Their findings are created with FindMatch.None. As a result these rules land in the wrong category and language bucket, several show a Normal impact, and their results are probably grouped or displayed inconsistently with the rest of the engine. Each rule should report as a maintainability issue for SQL Server, with an appropriate impact level. Its matches should be marked so that the engine treats them as real item findings.

In this rule, VETSQLRule42, the parameterless constructor passes CodeRules, Normal and TSQL to the full constructor. The full constructor defaults matchType to VEMatchType.None. Both places that record a failure build a SearchMatch with FindMatch.None. The first place is on the procedure statement node. The second is where the count of function_parameter children is greater than MAXIMUMPARAMETERS. Because the check is "greater than", 10 parameters pass and 11 are flagged, as the comment says. The detection logic itself is fine. The problem is only the metadata it reports with, which has fallen behind the classification the rest of the engine now expects.

I am updating the metadata in place and leaving the detection alone. The category becomes Maintainability. The impact becomes Minor, since too many parameters is a style and maintenance concern. The language becomes SqlServer. The default match type becomes Text, and both failure sites construct SearchMatch with FindMatch.Items. I could add a mapping layer that translates the old values, but that would hide the inconsistency rather than remove it. The same edit is needed in rules 41, 43, 46 and 47. Each one needs the right impact: Major stays on 46 and 47, while 41 and 43 become Minor. Rule 41 uses a regex pattern, so it should switch from SingleLine to Regex rather than to Text. TechDebt values stay as they are and are still set only by the parameterless constructors.

I should still check whether anything filters on CodeRules, TSQL or FindMatch.None, such as rule registries, reports or stored configuration. Any such code would silently drop these rules after the change. Tests should pin down the boundaries and the new classification. A procedure with exactly 10 parameters should produce no match, and one with 11 should produce one match. That match should carry FindMatch.Items, and the rule instance should report Maintainability, Minor and SqlServer.